Some Entity SQL queries that a model generator runs over Entity Framework's SchemaInformation model, the ones built from joins and CROSS/OUTER APPLY, get the wrong column set when the join has no explicit select list. The translation should expose every column of every join input, so these queries translate correctly.

When a SELECT has an empty select list, the code fills in default columns. It then checks whether the first default column is a CompositeAlias and wraps the input in a new CompositeAlias if the input is a join or that first column is composite. The trouble is that the first-column check runs even when the input is already a join. If the join's left side is itself a composite, such as a nested APPLY, oldJoin is non-null. The new alias is then built from oldJoin.GetChildAliases(), which is only the first input's children, not select.GetDefaultColumns(). The columns from the other join inputs are probably lost.

The fix is to decide on IsJoin first and look at the first default column only when the input is not a join. A join then always takes its full default column list. A non-join input whose first default column is a leftover composite still unwraps to that composite's children, as it does now. Reordering avoids touching the CompositeAlias constructor or the other callers. Tests should run the schema queries that nest applies inside joins and check that every expected column comes back.